The toolbox has no way to pick a colour from anywhere on screen and read it as HEX, RGB, HSL or CMYK, and none to recognize text. Both tools are wanted in the suite. Each needs a stable identity so it can launch and be tracked like the existing tools.

The common tool-ID class holds one GUID string constant per tool, such as EjectVolumes, EnergySaver, ResizeImages and TakePhoto. The constants are listed alphabetically. Each tool's entry point passes its own constant to Start in EntryPointBase, along with the tool name. The new MeasureColor project's entry point already calls Start(ToolsGuids.MeasureColor, "MeasureColor", args), so it cannot build until that constant exists. I am also reserving RecognizeText now, since that tool is planned next. I add both constants between EnergySaver and ResizeImages to keep the alphabetical order.

The values must be new GUIDs and must not clash with any existing entry, because a clash would probably confuse the single-instance handling or the tool registration. I still need to check the other places that enumerate tools, such as any launcher or installer lists, and register the new IDs there. A test should assert that every GUID in the class is unique and parses as a valid GUID.